A demo build of the game can't be produced today: demoState is always set to none, so the demo-only behaviour never runs. We want a build-time way to produce a DEMO or igf build. A DEMO build should email play stats when the player leaves a run, and email crash details when an error is logged, so testers' sessions and failures reach us.

Right now LoadContent hard-codes demoState to DemoState.none, so nothing keyed on DEMO or igf can ever happen short of editing source. I'll pick the state with conditional compilation on DEMO and IGF symbols, fed from the build property described in the project file. That way one codebase yields each flavour and a normal build stays none. EmailManager needs initialising only in a DEMO build, right at that point in LoadContent. The csproj has to map the property to those symbols; that still needs checking.

ExitGame should send the stats mail before Exit(), but only when CurrentChapter is not null. Quitting from a main menu that was never left has no run to report. WriteErrorLog should send an error mail with ex.ToString() and join the returned thread. Program probably rethrows right after logging, which would kill the process before a background send finishes. The stats send isn't joined, so whether it survives Exit() is worth a look. Tests should check that a none build never calls EmailManager.